After a successful send, the session expiry date returned by the server is parsed using whatever culture the device is set to, and text that does not parse throws. On devices with other regional settings, the expiry can be misread or the flow can fail. The expiry should be read as a Dutch (nl-NL) date. Unparseable text should be treated as no expiry rather than an error.

Right now the code creates an nl-NL CultureInfo and discards it. It then calls Convert.ToDateTime on ssSessionExpirty.Result, which uses the current thread culture. A device set to, say, en-US would probably read a day-first date like 03-04 with month and day swapped. A string the current culture cannot handle at all throws FormatException in the middle of the post-send flow. The discarded culture object suggests nl-NL was always meant to be used, so I keep it in a local and pass it to the parse.

I use DateTime.TryParse with the nl-NL culture and DateTimeStyles.None, not Convert.ToDateTime with a format provider, because that would still throw. On failure TryParse writes DateTime.MinValue into dtSessionExpiry, which matches the existing "no expiry" meaning already used for null, error and blank results. The guard condition stays the same. A test should check that a day-first nl-NL string parses the same way under a non-Dutch current culture, and that garbage text leaves MinValue without throwing.